The friend tree code is hard to read and maintain. Almost every call into the talk directory, the chat session and the main window goes through members with meaningless names such as uWZN8Z1D7a, k0sYZI5sZJ, LL86nR51qA0 or LoginWindow.FTP3BekifG. Nobody can tell from the call site what is being fetched or sent to the server. Those members should have descriptive names, and every caller should use them, so that the code says what it does. Behaviour must not change: the same lookups, server calls and offline checks should happen, in the same order.

The friend tree class builds the catalog and user tree and reacts to menu actions. It checks offline status, asks the server to add, remove or rename catalogs and to move or delete friends, and fetches paged lists of users and groups. Each of these goes through a member whose name says nothing. The current user comes from uWZN8Z1D7a(), a user by ID from k0sYZI5sZJ, and a unit from auWYaZ5h10. The full local user and group lists come from GQRYAxMULf and aHOYztWvnP. On the session side, Upf6k6JxqSp removes a friend and LL86nR51qA0 and Mpj6kNqbliG fetch pages. The main window is reached through LoginWindow.FTP3BekifG. To follow the offline guard or the delete flow I have to keep a mental table of what each token means.

The cause is only the names. The logic around them is already documented by comments, for example the "默认分组" fallback, the page-of-10 then full-total fetch, and the rule that the server is told before the local move. I want the call sites to read the way those comments read. The names I use are GetSelf, GetUser, FindUnit, GetAllUsers and GetAllGroups on the directory. On the session they are AddFriendCatalog2, RemoveFriendCatalog, ChangeFriendCatalogName2, RemoveFriend2, MoveFriend2, GetUserPage and GetGroupPage. LoginWindow.mainWin replaces FTP3BekifG, and StartupSettings.RefreshUser replaces rpxPvGtsqC. The "2" suffix probably avoids a clash with an existing member of the same base name. I need to check that before settling on it.

One option is to add readable wrappers that forward to the old members and leave the old ones alone. That keeps two names for one thing and does not help the other files, which call the same members. So I rename the declarations themselves and update every caller in one pass. That covers the directory class, the session class and LoginWindow, along with the callers in the presentation layer and the user list views. The event subscriptions there, for example IibNIWHvqf becoming AddSelfInfoChangedHandler, follow the same pattern. Every call site must move together or the build breaks. That is welcome, because the compiler then lists anything I miss.

There are edge cases around name collisions. This class already has its own GetAllUsers, GetAllGroups and CanViewUser methods. Giving the directory members the same names is fine, because every call here is qualified through AppServices.GetChatContext().GetTalkDirectory(). I still want to confirm there is no unqualified call that would now bind to the wrong method. GetSelf() is called in many handlers and must stay a plain lookup. Nothing here should be cached in place of it, because the offline checks depend on reading the live UserStatus each time.

Behaviour has to stay the same. The order of the server call against the local change must stay as it is. The delete flow calls RemoveFriend2 before RemoveFriendById and the main window cleanup. The rename flow calls ChangeFriendCatalogName2 before FlushFriendList. The page sizes, the > 10 threshold and the IgnoreFriendship branches stay as they are. The group search still filters locally with FindUnit on the creator. Its comments still mention a "foDtU2sOdm mode" tied to IgnoreFriendship, which is unclear, but changing that wording is separate from this work.

For testing, the first check is a clean build with no leftover references to the old names. After that, a test should pin down observable behaviour through the new names. GetAllUsers must make one GetUserPage call for 10 or fewer users and two calls when the total is larger. Deleting a catalog while offline must do nothing. Removing a friend must call the session before clearing the comment name and the selected-ID and file-path caches.